The pMailer and Everlytic XML-RPC clients talk to their APIs over plain HTTP, and the batch contact update never reaches a real server method because its method name is misspelled. Both endpoints should be reached over HTTPS, and batch contact updates should actually work.

Right now the iPMailer interface carries an XmlRpcUrl pointing at the pmailer 1.0 API over http, and iPMailer2 points at the everlytic 2.0 xmlrpc endpoint, also over http. Since the proxies take their endpoint from these attributes, every call goes out unencrypted. Separately, UpdateBatchContact is mapped to "contacts.updatBatch", which is missing an "e". The server probably rejects it as an unknown method, so batch updates fail no matter what data is sent.

The smallest fix is to switch both attribute URLs to https and correct the method name to "contacts.updateBatch", keeping the C# method signatures as they are so callers don't change. I could move the URLs into configuration, but that widens the change beyond what is needed here. Anywhere a proxy's Url is overridden at runtime still needs a look. A test should check that the proxies resolve to https endpoints and that UpdateBatchContact sends "contacts.updateBatch".